The first-run tests each get past the initial resource download with a private helper that accepts the offer and waits only until the downloader is gone. Because of that, assertions can run before the splash finishes and the main menu is actually usable. The tests should instead wait until a fresh install has reached a usable main menu. This step should also be shared, so other test classes can reuse it rather than copy it.

Right now FirstRunTests has a static Download(GameRun) helper. It waits for the "download additional resources" text, sends VNConfirmationScript.Yes, and then polls until GameRun.Live<DLCDownloader>() returns null. Three tests call it: the preferences check, the DLC file and version check, and the re-offer check that calls ShowDLCDownloadCanvas().Init(2). The trouble is that "no live downloader" does not mean "at the menu". The splash sequence can still be running. So the tests, and especially the one that opens a second download canvas, can act on a half-started game. They probably pass by timing rather than by design.

Rather than patch the local helper, I'd move this step onto GameRun as a ToMenu method that returns the run, so the steps can be chained. Its wait condition also requires SceneStarter.Instance.m_onSplashDone. Next to it I'd add ToStory, which clicks main menu button 1 and waits for "So this is the house.", so story-level tests have a shared entry point. The three call sites become run.ToMenu() and the private helper goes away. The DownloadOffer constant stays, because the re-offer test still uses it. The existing assertions stay as they are. What they now pin down is that prefs, the DLC files and a second offer all behave correctly once the menu is truly ready.